Several public names in the time-tracking business facade and the data layer are misspelled. The login method for ISO cards is called `LoginWitISOCard`, the maximum-working-time getter is `GetMaxArtbeitZeit`, and the static connection-string holder is `Contect`. These typos leak into the WCF terminal service, the MVC controllers and the unit tests. They make the API awkward to find and easy to mistype. The names should be spelled correctly as `LoginWithISOCard`, `GetMaxArbeitZeit` and `Context`, with every caller updated. Behaviour must stay exactly the same, and the existing tests must keep covering these calls.

The facade exposes `LoginWitISOCard(long isoCardId, bool masterApplication)`, which looks the user up by `iso_card_id`. It also exposes `GetMaxArtbeitZeit(bool isFullDay)`, which reads `ZE_MAX_ARBEITSZEIT` or `ZE_MAX_ARBEITSZEIT_HALBTAG` and returns that many minutes as a TimeSpan. `StartWorkDay` uses the latter to compute the automatic check-out time. Separately, the DAL's static class `Contect` holds the connection string that the terminal service copies into the singleton facade. All three are plain misspellings, and nothing in their bodies needs to change.

I'm renaming outright rather than keeping the old names as obsolete forwarders. As far as I know, the callers are all inside this solution: the WCF terminal service, the two MVC controllers and the tests. A forwarding shim would just keep the typo alive. The risk is any consumer outside the solution that binds to these names by reflection or over a WCF contract. The facade methods appear to be called from service implementation code, not exposed as contract operations, but I still need to check that the service contract interface doesn't carry either name. `Context` as a class name could also clash with other types called `Context` in files that import `EvroLor.Utils.Data.DAL`. I'll let the compiler confirm that, and qualify the name where needed.

In the tests, the login test calls the ISO-card login twice. One call with card 4711 should yield user ID 1, and one with 1234 should throw `WrongISOCardException`. Both calls need the new name. The overdue-start test compares elapsed time against the maximum working time. It then checks that the inserted "gehen" stamp equals the old arrival plus that duration. Those assertions stay the same apart from the renamed method, which is what pins down that the rename changed no behaviour.